The Webservice Controller test in XRTwin.Tests drives the menu from the inside. It fetches the IMenuItem at "Webservice/Controller" from MenuCreator.Menu, then calls Validate() and Execute() on it directly. That skips the UI, so broken button wiring or a wrong interactable state would go unnoticed. The test should use the menu as a user does, clicking the main-menu button and then the context-menu entry, while checking the same outcomes.

Today the test finds the item with path "Webservice/Controller" and checks that Validate() is false while a non-physical model is inspected. After inspecting the physicalised entity, it calls Execute() and then Host.Step(). It never touches a Button, so it says nothing about whether the ContextMenuPanel really shows a "Controller" entry or whether that entry's interactable flag follows Validate. Other tests in the suite are moving to driving the real UI through SceneJobTests.Click. The group test, for example, right-clicks a tree row and clicks "Unmerge" in the ContextMenuPanel. I'll follow that pattern here.

The context menu probably closes or gets rebuilt between uses, so I can't keep one Button reference across both checks. Instead I'll write a small local function. It clicks the "Webservice" child of the MenuCreator's transform, then returns the single ContextMenuPanel Button whose TMP_Text reads "Controller". The first check becomes Assert.False(Entry().interactable). After the panel switch, clicking Entry().gameObject replaces Execute(). I'm dropping the explicit Host.Step() on the assumption that Click already steps. That still needs a look. The following asserts stay the same: the panel is active and the position unit dropdown offers "m", "mm" and "custom". The file will need using directives for Button, TMP_Text and ContextMenuPanel if they aren't already there.